The exception details text for the Data section prints only the collection's type name, not its contents. So whatever keys and values code attached to an exception never reach the report. The report should list each Data entry's key and value so the details help diagnose the failure.

GetExceptionDetails builds a text block with a StringBuilder: message, source, stack trace, target site, then "Data: " plus exception.Data, then recurses into InnerException. Data is an IDictionary, so concatenating it just calls ToString and yields the type name. That is useless for anyone reading the log.

I'll keep it on one line to match the other fields. I'll cast Data to DictionaryEntry, format each as key=value, and join them with ", ". That needs a using for System.Collections, and it relies on the LINQ import already there. An empty Data dictionary then gives just "Data: " with nothing after it, which is fine. A null value still formats, because string concatenation treats null as empty. I could loop and append each entry on its own line, but that would break the one-field-per-line layout. A test should throw an exception carrying two Data entries and check that both key=value pairs appear on the Data line.